Other code needs to ask the player inventory for just the pieces of equipment of one item type the player actually owns. Today that list only exists inside the gear listing, which also mixes in buyable items from the tables. A plain owned-only lookup by type is wanted.

In PlayerInventory, GetAvailableGear builds its list by filtering equipment for items whose baseType is non-null and whose baseType.type matches the requested EItemType. It then appends a fresh instance of every table record the player does not own. Callers that only want owned items have nothing to use. Calling GetAvailableGear and filtering it back down would be wasteful and easy to get wrong, since the new instances look like owned ones. Copying the FindAll predicate into each caller would duplicate the null check on baseType.

So I am moving that filter into its own public method and having GetAvailableGear call it. That way both share one definition of "owned of this type", and the null-baseType skip stays identical. FindAll already returns a new list, so GetAvailableGear can still append to it without touching equipment itself. A test should check two things. The lookup returns only owned items of the requested type and skips entries with a null baseType. GetAvailableGear's output is unchanged.